The tab-bar control used by this panel, the tabbed window, the tab strip canvas and the side panel has a meaningless, unreadable type name. That makes the code hard to follow and to search. It should carry a clear, descriptive name everywhere it is referenced, with no change in behaviour.

This panel keeps a private `_tabs` field typed as `___xx__x_____xx_x_`. In its setup code it constructs one, sets a boolean flag on it, gives it a `WidthRequest` of the `__x___xx_x__xx_x___x___x` constant (450) and sets `ExpandVertical`. The same type is used in several other places: the tabbed window that implements `ITabbedWindow`, the owner field and constructor parameter of the tab strip canvas, and the side panel's `sidePanelTabs`. Why the name looks the way it does is unclear. It tells a reader nothing about what the type is, so I want to rename the type to `XTabBar`.

This is a rename only. The constructor call and every member access stay the same. The class declaration and every use must change together, or the build breaks. A search for the old identifier should find none left. The side panel's `____x_xxx_____x_______xx` gets the same treatment as `RelatedThoughtsPanel`. No new test is needed. A clean compile and unchanged tab behaviour are enough.